In the generated test scene, the trigger child of the parent-collider test reaches down to the parent's base, where it can probably register the floor or other scene objects instead of only the falling ball. The trigger volume should sit clear of that level, with the ball still dropping cleanly into it, so the parent-collider trigger check stays reliable.

Right now TriggerChild is a 2×2×2 trigger box at local y 1 under the kinematic parent that carries ParentColliderTest. That makes it span y 0 to 2, so its bottom sits at the parent's base, level with the bottom of SolidChild, a 2×1×2 box at y 0.5. Anything resting at that level, probably including the ground, can overlap the trigger and fire events that have nothing to do with TriggerBall. I'll raise the trigger to local y 2, so it spans 1 to 3 and starts where SolidChild's top is. Shrinking the box would also clear the floor, but it would give the ball a smaller target.

TriggerBall then has to move up by the same amount, from y 4 to y 5. That keeps its drop height above the trigger unchanged, so it still falls into the volume. Its x and z stay the same, and so do DropBall and SolidChild. Other setup outside this build is changing too, such as player naming and wolf positions. A test should pin down that the parent-collider test sees the trigger event from TriggerBall and no stray contact from the floor. I'll also need to check that any test expecting a certain frame or height for that event still holds.